After a log-on, system items that are already running are left as they are. Because they read the current user only once, when they start, they go on showing the previous user. Every call to create the system items, which runs again after each log-on, should close the running system items and start them again so they pick up the new user. The root item is the exception and stays running.

CreateSystemItems currently creates only the configured system items that are not running, then runs the pre, setup and post phases on them. The test asserts the current behaviour: a second call leaves RecordingTac.Calls at three entries. The sysfail test also asserts that "uninstall" never happens. Since these items read the user once, a new log-on never reaches them. Skipping items that already run cannot fix this. Re-running setup on the live instances is not an option either, because the items only read the user when they start. So before creating anything, I close every running system item except the TpuTp root. I go backwards through _items so that closing one does not upset the loop, and so that items close in the reverse order of their start.

Closing a system item has to give back its frame place. Otherwise _frameControlsRight keeps growing and _taskControlsLeft keeps shrinking, and each restart moves the controls further along. MainFrame therefore needs to remember where each control was placed when it was added and restore that on removal. This works because items close in reverse order. Close calls that removal for system items that have a control. The tests should check that a second call produces "uninstall" followed by pre, setup and post again. The sysfail path should end with "post ", meaning the system items start again while the views are still closed.